The Sankey XY plot builds its node label overlay with a builder that only produces a text style, so node labels are probably not laid out the way other node label views are. We want the XY Sankey plot to build full node label views, and the flow and node views collected into its visual list to be typed as views consistently.

Today the XY Sankey plot pushes a _SankeyNodeLabelOverlayView into its overlay views and passes it a _SankeyNodeLabelTextStyleBuilder. That builder probably only covers text styling, not the whole label view, which is the gap I want to close. So I'm passing a view builder made for the XY Sankey node labels instead. It probably belongs in the other files that change along with this one, and I still need to confirm it fits the constructor's parameter. The overlay stays conditional on nodeLabelOverlayDefinition being non-null, and I'm keeping that.

In the same method that fills _visualViews, the flow views and node views go through ArrayExtension.asArray with no type argument. I'm adding an explicit IView type argument so both collections come out as views before toArray and push. The radial parallel axis layout gets the same explicit-type treatment, which suggests asArray's signature is changing. Flows must still be pushed before nodes so the comment about list order stays true. A test should check that ordering and that the node labels come out through the new builder.